The editor-mode enumeration refers to the same state under several names: monitoring is written as Monitoring in some places, MonitorMode or Online in others, and plain editing is sometimes called Offline. Because of this it is hard to tell whether two checks refer to the same mode, and a check that uses the wrong alias can quietly misbehave. Each editor mode should have exactly one name, used the same way everywhere it is compared, with no change in what the editor does in any mode.

This file compares mainForm.EditorMode against EnumEditorMode.Monitoring in four places. Three of them guard the split/join rung state update that runs after switching to the main ladder, a subroutine or a user-defined macro. That update is skipped in monitoring and simulation. The fourth check sends a newly created macro page to OnCreateNewUserDefinedMacroScreen when the editor is in monitoring, simulation or waveform editing, so the page can join the current mode. The checks are correct. The trouble is the name: other files write the same state as MonitorMode or Online, and edit mode as Offline. A reader cannot tell whether these are one value or several.

I am settling on one name per mode. For monitoring that name is Monitor, for editing it is Edit, and for simulation it is Simulation. Every comparison moves to these names. I prefer this to leaving alias members in the enum, because aliases would keep the confusion and let new code pick any of them. Once the old members are gone, the compiler reports every reference I miss. The other files are updated the same way, including SimulationMode becoming Simulation and Offline becoming Edit. Files that still use the old names need a look, as do any places where mode values are persisted or cast to integers, because the underlying values must not shift.

For this file, nothing else changes. The conditions keep the same structure, and the Simulation and WaveformEditor comparisons stay as they are. A test should confirm two things. In monitor and simulation mode, opening a subroutine or macro leaves the split/join state alone. Creating a macro page while monitoring still routes it through OnCreateNewUserDefinedMacroScreen.